The Firebase messaging service that registers the device with the Azure notification hub needs an AndroidX core OS import for the Android client work it is being moved to. With that import, the bare `Log` call should keep compiling and keep writing the registration ID to Android's logcat.

Right now the registration path in `AzureHubFirebaseMessagingService` creates the `NotificationHub`, calls `Register(token)` and writes `reg.RegistrationId` through an unqualified `Log.Debug`. Any failure is swallowed by the catch. The file needs a using for `AndroidX.Core.OS`, probably for other code in the class. Once more imports are in scope, a bare `Log` is fragile. It can become ambiguous or bind to the wrong type. Our own namespace, `ElbeRix.Flow.Client.Android.NG`, also makes a plain `Android.` prefix resolve inside our project rather than to the platform.

So I'm writing the logger as `global::Android.Util.Log.Debug`. I'm not relying on a using alias or import ordering, because this is the same form I'm using in `ExceptionCaughtLogger` for `Log.Error`. That keeps the whole Android project consistent. Other bare `Log` calls in the project still need a look. The test that matters is the build: the project compiles with the new using, and the registration message still reaches logcat with the same tag and text.